Three playback and export problems need fixing. Turning audio on while a wave stream is already running should restart it cleanly instead of stacking playback. Play should honour the requested playback direction. Split AVI exports should keep the remaining space budget across each new part file.

When audio is on, the code starts wave output through WavePlay_8K16bit or the other format branch. Nothing stops a wave stream that may already be running, so re-entering this path can probably leave two outputs open. I call WaveStop first so each start begins from a stopped state. Play(SeekTime, Way) takes a direction but never stores it. Other code probably reads _Way, so I assign it at the top.

The AVI split path is subtler. Once UseSpace reaches 524288000L, it subtracts that from AviExportAllowSpace, then closes and disposes the exporter and builds a new CAviExport. The reduced budget lives on the old object and is lost. I capture it into a local before Close and set it on the new instance. A test should check that after one split the new exporter's AviExportAllowSpace equals the old value minus 524288000, and that a second split lowers it again.